The bag's items tab has no test coverage for actually using items, so breakage there goes unnoticed. Two flows need checking. The first: picking a stamina potion, pressing use and confirming should take one potion from the bag, raise the player's stamina by what the server reply says, and update the count shown on the item's cell. The second: using a piece that combines into something else should open the combining window, and confirming should take the pieces and put the finished item in the bag. Both flows should be exercised end to end against the fake server, the way the existing bag test already is.

The bag tests today only cover what the existing test already walks through. The items tab (t4) is reachable by clicking, but nothing drives the use button or checks what a useitems or items_Synthesis reply does to the player. I'll follow the pattern of the existing test. LoginTests.EnterGame starts the stub server, LoginTests.Click walks the UI by path, and StartTests.RunUntil pumps frames until a predicate over the log, or over game state, holds. The server is stopped in a finally block.

Using a stamina potion opens a confirmation panel. That panel is SellItemPanel, which the prefab table in Program has no entry for yet. So I need to add one that wires TalsaRiaSellItemPanelScript to its earn/huodeshouyi and price/sellPiceStr labels. Otherwise the panel's fields are probably null and the flow can't get to sellBtn. For the potion test I'll wait for the "Owned: 5" text and check that the log mentions "Use". After clicking sellBtn I'll wait for POWER to reach 120. Then I'll assert that GetNumByBags(50001) is 4 and that the cell's m_num label reads "4". That last check catches a model that updates while the grid stays stale.

For combining, the grid should hold three items, and the piece is the third child. I'll send OnClick to it directly, since repeated clone names make a path click ambiguous. I'll confirm that the detail shows "[1eff00]Scroll Piece[-]", then press use and GiftMixPanel's sureBtn. Success means waiting until item 50005 has a count of 1, then asserting that 50004 has dropped to 0. That pins both halves of the exchange. The stub server's canned replies must supply these item ids and amounts, and that still needs a look.